The start-screen tests drive the activity and plan pickers by setting view-model properties and running save commands directly. So they never check that the spinners, buttons and back navigation a user actually touches do the job. The tests should pick choices by their shown text, tap the distance button and go back like a user would. The helpers for finding, tapping and picking by text are private to the account tests, so other test classes cannot use them.

AccountJobsTests has private helpers. Content gives the front screen's content view. TapText waits for a text to show and taps it. Switch gives the compound button showing a text. Choices reads a spinner's ArrayAdapter items as strings, Chosen gives the selected one, and Pick waits for a choice's text and calls SetSelection. The start-screen tests need the same tools to pick "Cycling" or "Target distance" on spinner_activitytype and spinner_workouttype. They would otherwise keep writing edit.SelectedActivityType and calling SaveCommand, which skips the binding layer. I move these helpers unchanged into the shared static helper class, next to Texts and Showing, and make them public. Then any test class can use them and both suites behave the same. Copying them per class would let them drift apart. Making them public and shared is a small step.

Pick waits with Until before selecting, so it should cope with choices that fill in after binding. Choices treats a null adapter as empty, so the wait keeps going instead of throwing. Chosen is still an index lookup and will throw if nothing is selected. The start tests also need the MvvmCross binding-views using, and they press back instead of saving. The tests should show that picking through the spinner still saves the local settings. For example, NewActivity_Type should become the cycling type, and a tap on the distance-up button should raise the target shown on the panel by 0.1.